The room settings page for Thanos Brarenex devices uses container types and LNS enum member names that do not match the ones the other device settings pages use. The page should build its parameter-copy group as a LonMark object container. Its management-mode and device-state checks should use the current LNS constant names, so it builds and behaves like the other settings pages.

Right now ctlThanosBrarenexRoomSettings creates its root parameter-copy container with ContainerType.Group. It checks the management mode against LnsConstMgmtModes.LnsConstMgmtModeOnNet and the device state against LnsConstDeviceStates.LnsConstDeviceStateOnline. The sensor, LED and temp settings pages are being moved to ContainerType.LonMarkObject and to lnsMgmtModePropagateConfigUpdates and lnsStateCnfgOnline. This page needs the same treatment. Otherwise it probably stops compiling against the enums the other pages now use, and its copy group would be typed differently from theirs.

I am only swapping names inside expressions that already exist. The meaning stays the same. "On net" corresponds to propagating config updates, and "online" to the configured-online state. Monitoring and writing should stay enabled only in that combination, and the container still goes under parentContainer with rootName as both names. I am not adding a separate Group type or keeping alias constants. Matching the sibling pages keeps the parameter-copy tree uniform. Other Select Case branches in this file, such as an off-net case, still need a look for old constant names. A test should confirm that the on-net, online path sets blnOnline and the Online image, and that the created container reports the LonMarkObject type.